The Excel export client no longer builds against the current WebTime view models and Bocif services, because signatures and parameter names have moved on. It should compile and produce the same account-balance report again, without forcing it to supply a transaction source it has no use for.

Today `CorrectionAccountSumViewModel.Create` requires an `IAccountTransactionSource` as its fourth argument. It passes that source straight into `CorrectionAccountTimeBalanceSumViewModel` when the account is a time account. The Excel client builds summary rows for a spreadsheet and has no transaction source to offer, so the mandatory parameter is probably one of the things keeping it from compiling. Other breaks are stale named arguments: `showZeroBalance` must become `isTotal` on `FromResourceBalances` and `isSummary` on `Group`. On `OrganizationalUnits.Get` and `GetAll`, `includes` and `period` must become `include` and `viewPeriod`. The unused `Bocif.Services` using also goes.

I give `transactionSource` a default of null rather than adding an overload. That way existing web callers stay untouched, and callers that don't care can simply omit it. Null then flows into the sum view model constructors, and I still need to check that they, and any drill-down into transactions, cope with a null source rather than dereferencing it. A test should build a time-account sum and a non-time sum without a source and confirm both construct and report the right totals.